When the level select screen opens, it sometimes jumps to the wrong group of levels. With the highest unlocked level at 15, 20, 25 or 30, it shows the next group, where that level is not, so the player has to scroll back to find the level they should play next. Each group of five levels should open on its own page: 11–15, 16–20, 21–25 and 26–30.

The code reads PlayerPrefs.GetInt(MyGamePrefs.Unlckd_Levels) and sets _temp, which is probably the page the select screen scrolls to. The bounds are off by one. Page 3 covers 11 to 14 and page 4 covers 15 to 19. Pages 5 and 6 use >= 20 and >= 25 with upper bounds of 24 and 29. So page 3 holds only four levels, and 15, 20 and 25 each land one page too far. Level 30 matches none of these checks, so _temp keeps whatever an earlier check gave it. The earlier branch that sets _temp = 2 ends at 10 (its upper bound is not visible here, but page 3 now starts above 10). To match it, each later range should be "greater than 5n and at most 5(n+1)".

I'll keep the existing chain of if statements and just fix the bounds to > 10 / <= 15, > 15 / <= 20, > 20 / <= 25 and > 25 / <= 30. I won't switch to a division formula, because the earlier branches and whatever handles values above 30 still need a look before I change the shape. A test should set Unlckd_Levels to each boundary value (10, 11, 15, 16, 20, 21, 25, 26, 30) and check the page chosen for each. That pins down both ends of every range, with 30 landing on page 6.